The long-message length check only knows the "ZZTv" reply, where the items start after the 5 ID bytes. The "ZZTV" reply, which carries the 16-byte UID instead, gets no expected length. That leaves UID-based exchanges with the servo, such as setting IDs through the UID window, unable to frame their replies. Both forms should be measured correctly.

Right now the function handles "ZZTv" by waiting for at least 10 bytes and reading the item count from the low nibble of byte 9. It then walks the items from position 10. Each item is a 2-byte register address, a 1-byte length, and that many data bytes, and the walk returns -999 when it runs past what has arrived. "ZZTV" has the same item layout, but the 16-byte UID sits where "ZZTv" has its 5 ID bytes, so its items begin at 21. Without a case of its own, that reply is probably never framed, and the UID window's set-ID flow stalls.

I don't want to copy the whole walk. Instead I match either command and pick the start offset up front: 21 for "ZZTV", 10 otherwise. The minimum length then becomes that offset, and the count byte is the one just before it. Everything after that is unchanged, so the same -999 guard covers a short "ZZTV" too. A test should scan by UID, set new servo and node IDs from frmUUID, and check that a fresh scan lists them.